In the inventory view, a local DataTable variable holding the exchange-warehouse detail grid's data has a scrambled name, "exchangeWarehouGoodseDetail", in two places. This typo makes the code harder to read and search. The variable should be named correctly so that it matches the grid and the method it feeds, with no change in behaviour.

In two places the code reads the DataSource of dgvExchangeWareHouseDetail, casts it to DataTable, and passes a Copy() of it to SelectExchangeWarehouseDetail. One place is inside a block that runs when the grid's DataSource is non-null and then clears it. The other runs after reading ExchangeID from the current row and checks both the grid and its DataSource for null. Both store the table in a local called exchangeWarehouGoodseDetail, which is a garbled spelling. It doesn't match dgvExchangeWareHouseDetail or SelectExchangeWarehouseDetail, so searches for the term miss it and readers stumble over it.

I'll rename it to exchangeWarehouseDetail at both sites, which matches the method name it is passed to. The variable is local in each block, so nothing outside needs to change, and I don't expect a clash with another local of that name in those scopes, though I'll confirm the build compiles. The null checks, the Copy() call and the clearing of DataSource stay exactly as they are. No test is really needed beyond making sure the form still builds and loads the detail grid as before.